Several names in the Views code do not say what they hold. The member form keeps the selected member in a field called tempStaff, although it holds an aStudent loaded for the member whose ID is on screen. The CountChars helper uses a flag called inWord that is set on whitespace. Other Views code has similarly meaningless names. These names mislead readers, so they should be renamed to say what they mean, with no change in behaviour.

The form declares an aStudent field named tempStaff. The reader loop fills its ID on every row, and its Deleted and Student_Picture when that ID matches lbl_ID. The picture code reads tempStaff.Student_Picture and loads it into picMemberPicture when the array is non-empty. Nothing about it is temporary, and it is not staff: it is the selected member. I rename it selectedMember everywhere it appears, at the declaration, in the reader loop and in the picture block. A missed use would not compile, so the compiler finds them. In CountChars the flag named inWord becomes true on whitespace and false otherwise. It actually means "inside a whitespace run", so I call it inWhitespace.

This is only renaming, so logic, comparisons and counts stay as they are. I rename rather than restructure so the change stays easy to review. Other opaque names in Views get the same treatment: the parameter Jane, the event backing field j, _Scan and _SecondVal. A test should confirm that the loaded picture still shows, and that CountChars returns the same counts for runs of whitespace, including leading and trailing runs.